The pre-calc code that places asset-type transfers into income/outflow columns still switches on its own local asset-type classification values. The rest of the engine now uses the shared reference-data asset type codes. This mapping should key on those same shared codes. Otherwise transfers can land in the wrong column or fail to build.

Right now each transfer row's AssetTypeCode is matched against cases cast from AssetTypeClassifications: Tax, Other, TaxFree and TaxDeferred. Each case picks TAXIO_COL, OTHERIO_COL, TAXFREEIO_COL or TAXDEFIO_COL. Elsewhere the shared AssetTypeCode enum under DataModels.UtilityClasses.ReferenceData has been normalised to Taxable, Other, TaxFree, TaxDeferred, RetirementPlan and Unspecified. So this switch should cast those members instead. That way the integer codes on the rows are read against one definition. I'll qualify the names fully rather than add a using. ReferenceData is now imported with `using static` in other places, and a plain using here could collide with local names. The ExcelFinancialFunctions using looks unused in what I'm touching, so I'll drop it. That still needs a compile check.

The switch has no default, so any code outside the four cases leaves cellIndex at whatever it was before. The surrounding comment says that is the previous column, or zero for the first row. That includes RetirementPlan and Unspecified. I need to confirm the local and shared enums agree on the numeric values. Tests should feed rows of each of the four types and assert each lands in its column.